The UI test helpers can click menus and tool buttons, but they cannot send keystrokes the way a user's keyboard does. So tests cannot check that menu shortcuts fire from a focused control, or that typed characters pass through a control's own key filtering. An amount box that should accept only one decimal point is one example. Tests also cannot tell a real screen print from a blank image. These helpers are needed so that tests exercise keyboard behaviour and can verify that a saved print has content.

Today the App test module drives the UI through posted actions such as the tool-item click raise, and through helpers like OnUi and Post. Setting a control's Text skips the key handling that a user goes through. A test that sets ARS010qmnyFromAmount.Text to "1.2.3" therefore proves nothing about how the box treats a second decimal point. I want a key-down that follows the real route. It should go first through PreProcessControlMessage, so command keys and the form's menu shortcuts get their chance. Only if that returns something other than MessageProcessed should it reach the control's own WndProc as WM_KEYDOWN (&H100). For text, each character goes to WndProc as WM_CHAR (&H102). WndProc is protected, so I call it by reflection on the Control type. I do this instead of raising KeyPress through a synthetic event, because the control's own overrides must see the message.

PressKey uses Post because a shortcut may open a modal dialog and must not block the test thread. TypeText uses OnUi so that the text has settled when the test reads it back. The handle is read inside the action that runs on the UI thread, so target.Handle would create it there if it did not already exist.

For print screen, the existing test only counts files. I add a check that loads the newest PNG and samples every fourth pixel against pixel (0,0). A blank capture is one flat colour, so any difference means it has content. Sampling keeps the check cheap, and the Using block releases the file. The tests should pin "1.2.3" typed into the amount box reading back as "1.23", and assert that the latest frmPostReceipt print shows more than one colour.